Three turn-handling bugs need fixing. When the party dies at end of turn, the adventure ends but the rest of that phase still runs in the same frame. The check for the cell in front of each object gives the wrong cell when positions or facing are not exact whole numbers. After combat, combat-only buffs get their end effect but stay on the character. Each should behave correctly.

In the end-of-turn branch, TurnManager broadcasts EndTurn. If NumLivingMembers is zero it calls EndAdventure(AdventureResult.PartyDestroyed), then goes on into the layer-1024 loop anyway, so objects can still act on a dead party. I will return right after EndAdventure. The comment says the rest of the phase still runs this frame, and skipping it means nothing past that point runs. That loop casts transform.position and transform.forward to int, which truncates toward zero. A forward of 0.9999 becomes 0, and a position of 2.9999 becomes 2, so a rotated or slightly off object checks its own cell or a neighbouring one. Mathf.RoundToInt on each part snaps them to the intended grid cell and direction.

When combat ends, the loop over each member's Buffs calls OnEnd on the CombatOnly buffs but never removes them. They keep sitting in the list into adventure mode. I cannot remove them inside the foreach without breaking enumeration, so after the loop I will call c.Buffs.RemoveAll(b => b.CombatOnly). That keeps OnEnd running once per buff, before removal. A test should put a CombatOnly buff on a hero, win a fight, and check that Buffs is empty and the mode is back to Adventure.